The battle code still depends on the DeviceKit library and on StExtension's extension methods. We want to stop using both so the battle module builds without them. Existing calls that build a CNormalAttack with only a parameter object should also keep compiling.

In this file, CNormalAttack imports DeviceKit and StExtension.Extensions. Its constructor takes a CNormalAttackParam plus a required bool i_bAllAttack. The same cleanup is going on in other battle and result files. DeviceKit usings are being dropped there too. Extension calls like ChangeCommaNumberL become static CString calls, SE.Name constants become CSnddef ones, and a named argument to CBattle.Log becomes positional. I need to check that nothing left in this file still uses a DeviceKit type or an StExtension extension method. If something does, removing the usings will break the build and I'll have to rewrite those call sites.

For the constructor, I'm giving i_bAllAttack a default of false instead of adding a second overload. That keeps a single place where the body runs, including the resume path that keeps stored targets. Callers that pass the flag explicitly behave the same. One test should confirm that a single-argument construction acts as a non-all attack. Another should confirm that passing true still selects the all-target behaviour.